The traffic panel shows the tunnel's protocol versions inconsistently. The TLS version appears with its prefix, for example "TLS1.3". DTLS details come from two places: the statistics reply and the connection log lines. Which source wins depends on timing. The panel should show TLS and DTLS versions as bare numbers, such as "1.3" and "1.2". Each value should have one clear source, so the figures don't flicker or disagree between log text and statistics. The lab test should check both versions exactly, not just a prefix.

Right now `OpenConnectVpnService` gathers cipher details in two ways. `OnStdout` matches "Connected to HTTPS" and "Established DTLS" lines with inline regexes and fills `_tlsVersion`/`_tlsCipher` and `_dtlsVersion`/`_dtlsCipher`. The statistics-reply handler uses the `Cipher` regex, `^(SSL|DTLS) ciphersuite: \(([^)]+)\)-(\S+)`, to fill the same fields depending on the first group. Everything in the parentheses is captured, so the version arrives as "TLS1.3" or "DTLS1.2". All four values then go out on `VpnStatistics`. Meanwhile `TrafficViewModel` has its own `TlsLine` and `DtlsLine` regexes over the log. In `AddStatistics` it takes `DtlsVersion`/`DtlsCipher` and only `TlsCipher` from the stats. So the TLS version and the DTLS fields can each come from different places, with the protocol name still attached.

I want one source per value. TLS version and cipher come from the service, via the statistics reply's "SSL ciphersuite" line. DTLS version and cipher come from the view model's `DtlsLine` match on the "Established DTLS connection" log line. That means the service no longer keeps DTLS state at all, and `VpnStatistics` loses `DtlsVersion` and `DtlsCipher`. I could keep the service tracking both and drop the view model's regexes instead. But the DTLS handshake is announced in the log, and the view model already parses that line. Keeping DTLS there avoids a second copy that might race it.

For the bare numbers, I move the protocol name out of the capture group. The regexes become `\(TLS([\d.]+)\)` and `\(DTLS([\d.]+)\)`, so the group holds only the digits and dots. The same applies to both view-model regexes and to the narrowed service `Cipher` regex, which now matches only `^SSL ciphersuite: \(TLS...`. The inline "Connected to HTTPS"/"Established DTLS" branches in `OnStdout` go away, because they duplicate what the view model already reads. `_dtlsEstablished` stays; it still feeds the mostly-UDP/TCP hint. In `AddStatistics`, the `DtlsVersion` block becomes a `TlsVersion` block that sets both `TlsVersion` and `TlsCipher` together. If the cipher is missing it falls back to an empty string, as the DTLS branch did before.

Edge cases. A "DTLS ciphersuite" line in the statistics reply no longer matches `Cipher`. It falls through to the `RxTx` check and the method probably returns false. I need to check what the caller does with an unhandled reply line, so it doesn't start appearing in the log. A version with a suffix that isn't digits or dots would simply not match, leaving the previous value in place. Because the stats only touch TLS fields when `TlsVersion` is non-null, a reply without a cipher line won't blank out what the panel shows. Resets on connect now clear only the two TLS fields.

Every `VpnStatistics` construction has to be updated to seven arguments; the new `TrafficTests` helper already passes `null, null` for the TLS pair. The lab test should check that `TlsVersion` equals "1.3" and `DtlsVersion` equals "1.2" exactly. That pins down both the stripped prefix and the fact that DTLS still reaches the panel through the log path.